When radiators are copied to windows, a window in a linked or other document can be skipped by mistake because its element id matches the source radiator's nearest window in the host document. That window then gets no radiator. Separately, face iteration on solids with non-planar faces can break. Both should work correctly.

In the copy loop, the window the source radiator already stands in front of is skipped by comparing only `nearest.Id` with `fiInst.Id`. Element ids are unique only within a single document. If the candidate windows come from more than one document, probably host plus links, an unrelated window elsewhere can share that id and be wrongly skipped. The fix is to also require `nearest.Document.Equals(fiInst.Document)` before skipping. I keep the cheap null check first. Comparing ids alone, or switching to UniqueId, is possible, but the document check keeps the current logic and just narrows it.

In the solid-face routine, `foreach (PlanarFace f in solid.Faces)` casts every face. A cylindrical or other curved face throws an invalid cast instead of being ignored. Filtering with `OfType<PlanarFace>()` yields only planar faces, and the existing null check stays. A test should cover a window in a second document whose id equals the nearest window's id and check that it receives a radiator. Another should cover a solid with curved faces and check that it no longer throws.